Callers of the view interface in Renvaren.UI have to pass arguments that almost always hold the same value. They give a zero delay to InvokeOnUIThread, a null caption to ShowPleaseWait, and a null callback to InvokeScript on the web view interface. These arguments should become optional so that common calls stay short and readable.

Right now InvokeOnUIThread needs an explicit Int32 delay, and ShowPleaseWait needs a String caption. In most call sites the delay is probably 0 and the caption is probably null, so every caller repeats that noise. InvokeScript on the web view interface has the same pattern: many scripts are fire-and-forget, yet each caller has to pass a null resultCallback. I could add overloads to each interface. That would double the members every implementation must provide. Default parameter values on the interface declarations cover the need with no new members.

One subtlety is that C# default values bind at the call site from the declared type. Callers going through the interface get 0 or null. Calls made directly on an implementing class use whatever defaults that class declares, if any. I'll check the implementations, which probably should repeat the same defaults or declare none. Implementations must tolerate a null caption and a null callback. A test should call both methods through the interface without the optional arguments and confirm no exception is thrown.